When the app writes configuration pages to the QX tool, a page is requested and sent, but nothing records which page that was. Code that handles the tool's answer has no reliable way to tell which page the tool is replying to. This matters most in multi-step configurations, where the header page and the step pages at +1 and +2 go out one after another. Every path that sends a tool configuration page should leave a record of the page it asked for, so the reply can be matched to the request and a wrong or stale page can be spotted.

Today every configuration write follows the same shape. A page number is worked out through QxToolManager.UpdateActiveConfigurationPage, sometimes with +1 or +2 for the step pages. That number is passed to SetToolConfigToQxTool, and the flow moves on, often after a TOOL_COMMUNICATION_DELAY pause. The number lives only in a local (pagenumber or pageno) or a parameter (page in SetToolConfigResponse). Once the send returns, nothing shared holds the page that is in flight.

The fix is to store the page in RequestedPageNumber immediately before each SetToolConfigToQxTool call. I still need to check that this member is declared where the send paths and the response handling can both reach it. An obvious alternative is to assign it inside SetToolConfigToQxTool itself, since it always takes the page. I am keeping the assignment at the call sites instead. That keeps the send routine's behaviour unchanged for any caller I have not traced, and it makes each path state plainly what it requested. The cost is that every call site has to be covered, so this file is not enough. The step-configuration flows and the bulk update loop in the other communication classes need the same line, including the SetToolConfigResponse path that re-sends a page when NumberSteps is at least 0.

Placement matters because of the awaits. The assignment has to come after any Task.Delay and right before the send, so the stored value matches the request actually on the wire. In one of the other files the delay comes before the send, and the assignment belongs after the delay there. Assigning earlier would leave a window where the field names a page that has not gone out yet.

There are edge cases. When both UpdateConfig and ToolInfo are null, the step page is not written and the field keeps its previous value. That is acceptable because nothing was sent, but whatever reads the field should not assume it was refreshed on every pass. Because pages go out back to back, a late reply to the header page could arrive after the field already names the +1 page. The matching logic probably has to tolerate that rather than treat it as an error. The bulk update loop overwrites the field on each iteration in the same way.

A test should cover each send path, both the UpdateConfig and the ToolInfo branches and the +1 and +2 step pages. It should check that at the moment SetToolConfigToQxTool runs, RequestedPageNumber equals the page argument. Another case should check that when both sources are null, the field keeps its earlier value and no send happens.